The main window hard-codes every user-facing text in Polish: the ObjectListView filter and grouping labels, the confirmation, error and warning messages, the "all groups" entry in the person group combo, the notification email subject and body, the CSV export file names and dialog filter, the help file name and the options file name. The same texts are also copied across other forms. Changing a message or translating the application means searching code files. I want all these texts kept in one central place, with exactly the same behaviour and wording the user sees today.

Today the main form mixes logic with literal strings. The constructor sets the static FilterMenuBuilder and ClusteringStrategy labels from Polish literals. The delete handlers confirm with literal questions. The reader operations repeat "Wystąpił błąd połączenia z urządzeniem lub błąd danych." in several places, and "Nie znaleziono podłączonego urządzenia" appears twice. The email notification builds its body with an interpolated string, and the CSV exports build file names like Selteno_osoby_ and Selteno_zdarzenia_ with the date inline. The form already reads Res.AppFolder and Res.FileFolder from the shared resource class, so that class is the obvious home for the rest.

The cause is simple: each text was written where it was first needed. Nothing ties the copies together, so a wording fix in one reader handler can miss another. Other forms repeat the same texts, for example the "< Brak grupy >" pseudo-group and its -1 ID in the group form, and the "0000000000" default card codes in the reader form. I want one named entry per text, such as Res.ReaderConnectionFailed, Res.NoConnectedReaderFound, Res.CardDeleteConfirmMessage and Res.FileSaveFailed. Every call site then points at that entry.

A local constant block in each form would be less work, but it keeps the duplication between forms. It also does nothing toward localisation. Since Res is already referenced here, I extend it and leave the call shapes alone, such as AppUtil.ShowConfirm, ShowWarning, ShowError and ExportToCsv. Only the argument changes. Some non-text values go into Res too. The comma used in string.Join to build the ID lists for the IN clauses becomes Res.Comma, and I keep the .ToString() call, so Res.Comma probably has to stay a char. The import form uses it in Replace next to Res.Semicolon in the char overload.

Interpolated strings need the most care. "$\"Kod karty: {item.CodeValue}...\"" becomes string.Format(Res.EmailBodyNewEvent, ...) with the code value, event type, date and reader name in that order. The stored format must use placeholders {0} to {3} in the same positions, with the same \r\n line breaks. The file names become string.Format(Res.CsvPeopleFileName, ...) and Res.CsvEventFileName, each with one {0} for the "yyyyMMdd_HHmm" stamp. The stamp format itself stays inline. The ClusteringStrategy singular and plural formats already hold {0} and {1}, so those must be moved over with their braces intact. A stray brace in any of these entries only fails at runtime, inside string.Format. The help message keeps its embedded \r\n. The options display name, options file name and help PDF name move as they are.

Beyond this form, the reader form, the person group form and the CSV import form need the same treatment. The import header names used to find columns also move, and they must match the exported column headers exactly, or the lookup returns -1. Every form that uses Res needs the Selteno.Resources namespace imported. I still need to check the remaining forms for literals I have not moved yet.

A test should pin each new resource value to the literal it replaces, so the user-visible text does not drift. It should also format the email body and the two file names with sample values and compare them with the old output. It should check that Res.Comma and Res.Semicolon are ',' and ';' and that the no-group ID is still -1. Finally, it should confirm that a CSV exported with the people file name can still be re-imported through the header lookup.